On this invoice screen, pressing Enter in an empty challan number box does nothing. Users cannot pull up the customer's existing sale challans and turn one into a bill, as they can on Sale Invoice. Double-clicking a line in the item list also does nothing, so a line cannot be brought back for correction and has to be deleted and typed again. Wanted: Enter in a blank challan box lists the selected customer's challans and fills the bill from the one picked. Double-clicking a line should load it back so that confirming the total replaces it.

The form already keeps an `LVEdit` flag, and its total-entry path adds a new line or, when that flag is set, replaces the selected one. Nothing on the screen sets it, though; the old test had to set `s.LVEdit = true` by hand. The challan box has no key handling at all. The fix is to add handlers that reuse what exists: the `EditSidedisplay` picker and its status mechanism for challans, and the `LVEdit` path for line edits. I won't write a new loading routine.

For Enter in the challan box, I list challans from `SaleChallan` joined to `Mst_Party`. The query is filtered by `clsConnection.OrgId`, by `TxtCustCode.Text`, and by `Dflag=0`. I set `clsConnection.status = 95` whether or not the query returned rows, and show the side display, with the first row selected, only if it returned rows. Otherwise the user gets a message. I still need to check that status 95 in the side display fills this form, setting the challan number, customer, lines and totals, and not only Sale Invoice. If the box holds any text, Enter sets it to "0", matching Sale Invoice. I keep that behaviour for consistency and don't redesign it here. Both handlers also need wiring in the designer.

For double-click, I copy the selected item's subitems, starting at index 1, into the line fields in column order. Here that includes `txtPurprice`, `txtIncPurprice` and `txtProfit`, where the other form's version stops at `txtTotal`. Then I focus `txtQty` and set `LVEdit`. With no selection it returns early. Tests should pin three things. Double-clicking restores qty "2" and purchase price "80.00". Changing qty and pressing Enter through the total keeps two lines with the first replaced. Picking challan CH-9 fills the challan number, the customer, a grand total of 236.00 and a line total of 200.00.